The timing helper that wraps network serialization, encryption, compression and deserialization is being renamed and moved from the Utils namespace into Helpers. The old name is vague about what the helper does. Call sites in the network packet code still use the old name and namespace, so they no longer compile. They need to use the renamed helper while keeping the same metric keys.

In this file, the packet send path wraps three steps in a disposable timing section: serialization under "network_serialization_ms", encryption under "network_encryption_ms", and compression under "network_compression_ms". Compression is only timed when a compressionProvider is present. The helper type is now DebugStopwatchSection in BelnoFen.GameEngine.Common.Helpers. The name says what it is, a Stopwatch-backed section keyed by a string. This file imports Utils but not Helpers, so it does not compile against the moved type. I'm adding a using for the Helpers namespace and replacing the three constructions. I'm keeping the Utils using because other members of this file probably still come from it.

I could add a shim named DebugMeasurementSection in Utils that forwards to the new class. That would leave two names for one thing, and the call sites are few enough to update directly. The deserialization call site in the Helpers code needs the same rename. The key strings must stay unchanged so that any dashboards or log parsing that read them keep working, and the encryption/compression conditions stay as they are. I don't plan a new test for this. The compile is the real check, and a test could at most confirm that a send still completes with compression on and off.